The game has no guided tutorial on first play and no end credits after the final level. New players need on-screen prompts that advance as they learn each control, with an enemy appearing partway through. After the last level, the credits should show one line at a time and then lead into the ending sequence.

TimerScript already drives per-frame HUD work, such as lerping the audio volume and the lens brightness. It seems to hold the tutorial fields as well: a text element `tut`, the arrays `tutText` and `creText`, `tutStep`, `enemy`, `motor`, and a `tutorial` flag. Nothing yet walks through them. I'll add two coroutines instead of putting step logic into Update, because the credits need timed waits and the tutorial needs a one-second hold before the text clears. The tutorial loop shows `tutText[tutStep]` each frame while the step is below 6. At step 3 it activates the enemy if it is inactive. At step 4 it sends "Blocked" to the motor and jumps straight to step 5. The other steps are probably advanced from elsewhere, which still needs a check.

When the steps end, I show the last line, wait a second, clear the text, store the "Tutorial" pref as 1, and clear `tutorial` so it won't repeat. Credits show each `creText` line for 3 seconds, set `TitleScript.levelIndex` to -1, and send "Ending" to the main camera. Other files still have to start these coroutines, advance `tutStep`, and handle "Blocked" and "Ending". `tutText` needs at least 7 entries, since index 6 is read after the loop. A test should confirm that the enemy spawns only once and that the pref persists.